The main form and the parallel form wrap several `UpgradeProtrol` connection-state values and the board count in `(int)` casts. These values are already plain integers, so the casts do nothing. They make the link checks for UDP and Bluetooth harder to read, and they make these plain numbers look like enum members when they are not. I want the redundant casts gone wherever these values are used for fields, comparisons and array sizes. Behaviour must stay exactly the same. Real enum conversions, which do need their casts, should keep them so they still stand out.

The form keeps static link state in `m_CommBtStus` and `m_CommUdpStus`, plus instance fields `m_BtConnectStatus` and `m_UdpConnectStatus`. All of them start from `(int)UpgradeProtrol.BT_DISCONNECT` or `(int)UpgradeProtrol.UDP_DISCONNECT`. The same pattern appears everywhere the code picks a link. The upgrade loop checks `m_CommUdpStus == (int)UpgradeProtrol.UDP_CONNECT` before it bumps `UpgradeTimeCount`. The per-pass sleep chooses 150 ms for UDP and 250 or 300 ms for Bluetooth. The menu colouring, `timer_inner_Tick`, and the status-label code that writes "UDP", "Bluetooth", "UDP Offline" or "UART Offline" all do the same. In the parallel form, `parallel_ONline_state` and `parallelCanConnTimeOut` are sized with `(int)UpgradeProtrol.BoardMaxNumber`.

The casts exist because these names sit next to real enums such as `UpgradeProtrol.CommunicationType` and `UpgradeProtrol.Serial_port_type`, which do need an explicit conversion. `BT_CONNECT`, `UDP_CONNECT`, their disconnect counterparts and `BoardMaxNumber` are not enum members, though. They are integer values on `UpgradeProtrol`, probably `int` constants. Casting an `int` to `int` is a no-op, so every one of these casts is noise. Worse, it hints that the value is an enum, which makes the reader look up the type for nothing.

My plan is to drop the `(int)` only where the operand is one of these integer values. I will deliberately keep `(int)UpgradeProtrol.CommunicationType.COMM_DISCONNECT`, `(int)UpgradeProtrol.Serial_port_type.UART_232`, and the `(ushort)` cast on `SendRecvStatus.DATA_TRANSFER_SUCCESS`. Those convert enums, and removing them would either break the build or hide a real conversion. A broader alternative would be to turn the BT and UDP states into a proper enum, much like `CommunicationType`. That would change the types of public properties such as `BtConnectStatus` and `UdpConnectStatus`, and of getters such as `GetCommBtStatus()`, and it would touch every caller. That goes well beyond a readability cleanup, so I leave it for another time.

The one thing I must confirm before editing is the declared type of each of these members. If any of the status values were a `long`, or some other type without an implicit conversion to `int`, removing the cast would fail to compile. An `int` field initialiser would not accept it, though an array size would. If one of them turns out to be a narrower integral type, the implicit widening gives the same value, so the comparisons still behave identically. If they are `const`, the array sizes still come from a compile-time value, and `FrmParallel` keeps one entry per board. The fixed 32-entry array next to them is a separate case, and I am not touching it.

The edit has to cover every site in this form: the field initialisers, the branches in the upgrade loop and the sleep selection, the menu highlighting, `timer_inner_Tick`, and both status-label blocks. It also covers the two board-count arrays in `FrmParallel`. Other files probably use the same `(int)UpgradeProtrol.…` pattern on these constants. Those still need a look so that the style ends up consistent, but they do not have to change for this to build.

The build is the main check. It should succeed, and the analyser warnings about redundant casts at these sites should disappear. Beyond that, behaviour must stay the same. With UDP connected, the status label reads "UDP", `menu_udp` turns lime, and the upgrade loop sleeps 150 ms per pass. With Bluetooth connected, the label reads "Bluetooth". With neither connected on UART_232, the label shows "UART Offline". The parallel arrays should still have `BoardMaxNumber` entries.